Timing prepared for a track before the show loads is not always found when the track plays. A track in the library root works. A track in a subfolder, or one whose path was written with forward slashes, can come back with no timing. That happens even though the timing row exists for the active library. The lookup has to match the stored row no matter which slash style the caller uses. It also has to match for a track sitting at the drive root, so prepared timing is used for every queued song.

Two lookups in DatabaseHelper narrow a query to one file. The first compares l.RelativeMp3Path with $file and f.RelativeFolderPath with $folder, both COLLATE NOCASE; the second binds $path and $folder. The first sits in the query that appends the extra AND clause. The second is the scalar lookup that yields a TrackLocationID for ReadTiming. Both bind the caller's relative file path unchanged. Both also bind Path.GetRelativePath unchanged for the folder, with root in the first and activeRoot in the second. NOCASE takes care of case but not of separators. A relative path given with "/" will not equal a stored value with "\". GetRelativePath also returns "." when the folder is the root itself. LibraryMarkerHelper.NormaliseRelativeFolder turns that into whatever stored form every caller reads as the drive root, and "." is probably not that form.

The stored folder values were most likely written through NormaliseRelativeFolder. The cleanest fix is to send the lookup parameters through the same function instead of writing a second set of rules here. It is private today, so I will make it Friend. That keeps one definition of a stored relative folder. For the file path I only need to swap "/" for "\". That matches what the normaliser does to separators. I will not trim it or treat an empty value specially, because a file name is never the root. Both call sites need the same handling, or one of the two routes to timing stays broken. NormaliseRelativeFolder calls Trim, so a Nothing argument throws. GetRelativePath never returns Nothing, and the first site already checks relativeFile IsNot Nothing.

The test should set ActiveLibraryKey and queue two songs, one in the library root and one under Pop. For each song it should call PreparePresenterTrackTimingAsync with the relative path, then assert that TimingForPlayback returns a non-null result for the full audio path.